Option groups in this calculation, and in others like it, declare their group type inconsistently. Groups that all work the same way, where the user picks exactly one of several choices, are tagged Solver in one place and User in another. Other calculations use still other names such as Switch, DropList, Normal or TrueFalse. This makes it hard to tell from the declaration how a group behaves, and anything that renders or handles groups by type has to know about many aliases. Every single-choice group should be declared under one shared type, and their options, labels and defaults should stay as they are.

In InitOptionGroups this calculation builds six option groups. CalcOptnGp is created as OptionGroupType.Solver. CalValOptnGp, MethOptnGp, VCFOptnGp, InputDenOptnGp and StdDenOptnGp are created as OptionGroupType.User. Each one is a set of mutually exclusive named options, and in all but CalcOptnGp one of them is flagged as the default. The type tag is the only thing that differs. It describes where the group sits in the calculation, not how its options behave.

The sibling calculations show the same problem under different names: DropList, Switch, Normal and TrueFalse, all used for groups of one selection each. I want a single type that means "pick exactly one" and I want every such group to use it. The other kinds get their own names in the same pass: the number-of-data-points group becomes an integer type, and the multi-select "Calculate for" group becomes a multiple-option type. I considered keeping Solver and User as a distinction. Their selection behaviour is the same, though, so the name would carry nothing the fourth argument to AddOptionGroup doesn't already say. Before I drop them I still need to check whether any rendering or copy code branches on Solver or User specifically.

The group Ids, option Ids, labels and default flags stay exactly as they are. That matters most for StdDenOptnGp. Its options are added with AddOption under the Ids "User" and "RelDen", and GetOption looks them up by those names. The sibling calculation's comment also says these Ids are copied by Id. CalcOptnGp is created with every option false. I'm not changing defaults here, but whether anything assumes a selection in that group, given how the TrueFalse groups elsewhere are described, still needs a look.

Beyond this file, the enum itself has to gain the consolidated members. Every caller of the old names across the calculations needs updating. So does any UI or serialization code that switches on group type. A test should check that each of these six groups reports the single-choice type. It should also check that their option Ids and default selections are unchanged, and that GetOption still resolves "User" and "RelDen" in StdDenOptnGp. A build with no remaining references to the retired type names confirms that nothing was missed.